The intraday request in this file no longer compiles now that the order-info fields it reads (product type, expiry date, strike price) have changed type, probably to nullable values. The request setters still expect plain int, DateTime and double. The file needs to build again and keep sending the same values to the intraday request as before.

Right now the intraday request is built by passing `pOrderInfo.SetGetProduct_type`, `SetGetExpDate` and `SetGetStrikePrice` straight into `setProductType`, `setExpirationDate` and `setStrikePrice`. Those properties probably became nullable, and the setters take non-nullable int, DateTime and double, so the implicit conversion is gone. The other order-book and order-status screens hit the same break and are being fixed by casting at the call site. I'll use the same casts here rather than change the request setters' signatures, because those setters are shared and the rest of the codebase already assumes plain types. The expiry stays behind its existing `!= DateTime.MinValue` guard, so that rule does not change.

The edge case is a real null. An explicit cast of a null nullable throws at runtime. Strike price and product type are cast with no check at all. A null expiry would also pass the `!= DateTime.MinValue` test and then reach the cast, so I need to check whether these fields can actually be null when an order is loaded. A test should build the intraday request from an OrderInfo with populated values and confirm the product type, expiry and strike reach the request unchanged. It should also cover an expiry of `DateTime.MinValue` and confirm no expiration date is set.